When the bike reaches a track piece's sensor, the next piece should be placed right where the current one ends, 256 units further along. Today the computed position can be wrong once the sensor object is rotated, so track segments leapfrog into the wrong place and the ride breaks.

In both the On_Track_A and On_Track_B cases, NextTrackSensor takes endPoint.position and passes it through this.transform.TransformDirection before giving it to the manager. That call is wrong here. endPoint.position is already a world-space point, and TransformDirection treats its argument as a local direction and rotates it by the sensor's rotation. The result only matches the real end point when the sensor has no rotation. That value then feeds NextTrackStartPoint, the +256 z for NextTrackEndPoint, and Position_B_Before_A or Position_A_Before_B.

The fix is to use endPoint.position directly. Swapping in TransformPoint would also be wrong, because it would apply the transform a second time to a point that is already in world space. The +256 offset and the manager calls stay as they are. A test should ride across several track pieces and check that each new start point equals the previous end, and that the new end sits 256 further along z.